The branch checks in the point-of-sale screens refer to `Sucursales` by its short name. Inside the `PuntoDeVenta` namespace that name no longer clearly means the branch model class, so the code breaks. Every check should keep its current behaviour.

In this screen, when branches are enabled and `ObtenerSucursalActual()` differs from `ObtenerSucursalEnUso()`, `BranchTab` is collapsed and `ProcessButton` is hidden. The bare `Sucursales` relies on `using ElleVex.Modelo` to find the model class. Something else named `Sucursales` now probably resolves first from within `PuntoDeVenta`, or the lookup is ambiguous. I still need to check which.

I could add a using alias or rename the clashing type. Fully qualifying each call as `ElleVex.Modelo.Sucursales` is more explicit and leaves the other symbol alone. The same short name is used in many screens, including the menu guards, the XML publishing blocks, the email subject and the pending-sale export, so every one of them has to change in the same way. The conditions themselves stay exactly as they are. The real check is that the project compiles. A UI test should then confirm that a mismatched branch still collapses the tab and hides the button.